In Dou Dizhu, when a played hand is a triple plus a pair using two wildcards with a natural triple, both wildcards always become rank 13. If the natural triple is itself rank 13, this gives five cards of the same rank rather than a triple with a pair. The wildcards should instead form a pair of a different rank, so the hand remains a valid triple-with-pair.

TryGetValid32_WildcardCount2c looks for a natural triple with FindDividedCardByCount(dividedList, 3, ...). It copies the wildcard list and calls WildcardNumChange2DestNum(13) on both copies unconditionally. Then it combines the wildcards with the triple's cards. The level comes from the triple, so the kicker pair's rank does not affect comparison. But when dividedCard_ofCount3.SortedNum is 13, the pair collides with the triple and the group holds five rank-13 cards, which is no longer a 3+2 shape. I fix this by choosing the pair rank from the triple: 13 normally, and 1 when the triple is 13.

Any rank other than the triple's would do. I choose 1 because it is a simple, fixed fallback, and the level is unaffected. I pick the rank once and apply it to both wildcards so they always match. I also update the method comment to describe the exception. A test should cover three things: a triple of 13 with two wildcards produces a pair of rank 1, any other triple still produces a pair of 13, and the group's level still equals the triple's rank. I still need to check whether rank 1 is valid as a wildcard destination in WildcardNumChange2DestNum.